The filter expression code wraps arguments in explicit (Expr.FAString) casts even though those conversions already happen implicitly. The casts clutter the Access Gateway condition that builds the wildcard farm match and the multistring condition check. I want that noise removed without changing the generated expression.

In this filter, the condition is an Expr.And. It checks that FarmValue and ConditionValue exist and that InUseValue is non-zero. It then calls Expr.WildcardMatch with AccessGatewayFarm and the registry value for FarmValue, and Expr.IsStringInMultistring with the registry value for ConditionValue and AccessCondition. Both calls cast their string arguments to Expr.FAString by hand. Elsewhere in the project the same pattern is being cleaned up: plain strings are passed to Expr.Concat, and registry values go straight to Expr.IsIpInRange. That suggests Expr.FAString probably converts implicitly from string and from the RegistryValue result. I still need to confirm this, and check that no overload ambiguity appears.

I'll drop those casts and leave the Expr.FAInteger cast on the InUseValue comparison alone. I'll keep the Deny inversion logic untouched. A test should compare the expression text produced for Allow and Deny modes before and after, and expect it to be identical.